The per-filter storage record that gets saved into and loaded from the workbook is nested inside the FilterStorage class. That forces every caller to spell it as FilterStorage.FiltersStorageValues and ties it to that class. The filter storage models are being gathered into a shared place. This record should be usable as a standalone type there, like the filter keys and fields, without changing what is written to or read from the workbook.

DataStorage builds WidgetFiltersStorage objects in several places. One is the table-filters path keyed "tablefilters". Another is the global path keyed by FilterKeys.Global. A third projects the custom widget filters, dropping the excluded filter id. LoadFiltersInternal also starts from an empty list. Each of these names FilterStorage.FiltersStorageValues, so the record only exists as a member of FilterStorage. FilterKeys and FilterField now sit as standalone types in a shared models namespace. Keeping this record nested would leave it as the odd one out, and any assembly that wants to read stored filters would need FilterStorage itself. I'm making FiltersStorageValues a top-level type. In this file I'll drop the qualifier everywhere it appears: list types, object initializers and the LINQ projection.

The property set (Id, TableId, Name, ListOnly and the rest) has to stay identical. The type probably carries serialization attributes, and changing its name, namespace or data contract could break reading filters saved by earlier builds. Whatever contract name it is stored under still needs a look to confirm it doesn't shift. Other files that use the nested form, including WidgetFiltersStorage's own property type, must change in the same step or the build breaks. I also need to check that the file's using directives resolve the new location. A test should round-trip a WidgetFiltersStorage with global and table filters through save and LoadFiltersInternal and get the same values back. It should also deserialize a payload saved before the move.